The challenge end screen presents the prize as new every time it opens, until the prize is formally collected. Reopening the screen should show it as already given. Separately, pressing the send-gift button while a taunt is refused still restarts the 24-hour wait, so impatient players keep pushing their next gift back. A refused send should leave the timer alone.

Right now the end screen sets alreadyCollected from !challenge.HasPrize(). HasPrize returns true while challengeRewardClaimed[gameId] is 0, and only CollectPrize moves the game to 1. So every display before collection looks like a fresh reward. I don't want to mark the game as claimed (1) on display, because other code probably relies on HasPrize to allow the real collection. Instead I'll add a third state, 2, meaning "given on display, not yet claimed". HasPrize treats 2 as still having a prize. The end screen treats 2 as already collected, and writes 2 on the first display that isn't collected. The dictionary lookup sits after HasPrize in a short-circuit. When it runs, HasPrize has returned true, so the entry is 0 or 2. I still need to check whether the new value gets saved, or only lives in memory until the next save. I also need to update the comment on the PersistedData field and the HasPrize doc.

ClickSendGift calls ChallengeHelper.UpdateTaunt outside the CanTaunt check. I'll move the call inside that check, so the timestamp only changes when a gift is actually sent. A test should check two things. A second display of the end screen shows the reward as collected. A refused send leaves challengeTauntTimestamp unchanged.